The free coin pack in the shop shows the wrong number: its label reads the profile's gacha count, not the free gacha coins the player holds. Also, the purchase-result check here no longer matches the IAP manager's result values. The pack should show the true free balance, and purchases should proceed as before.

When the pack's Id is "free", the controller fills freeCoins from userProfile.gachas. That is a different quantity from the free gacha coin balance, which the profile keeps as totalFreeGachasCoins. So the label shows a count that has nothing to do with what the player can spend. I'll read totalFreeGachasCoins instead and leave the BankId substring parsing for the coins label alone.

The purchase callback also branches on IAPManager.Result.OK before it calls SessionManager.buyItem. The other purchase callers (GachaElement, SpellPackItemController, SpellStatusButtonBehaviour, TestBuy) are all moving to IAPManager.Result.Success, so this branch has to match. Otherwise it probably stops compiling, or stops reaching the server credit. The error branch and the waiting flag, which buyItem's callback clears, stay as they are.

A test should open the free pack with a known free-coin balance and a different gacha count, then check that freeCoins shows the balance. It should also check that a successful store result still reaches buyItem.